The formation code is cluttered with explicit float casts on integer counts and loop indices in the wait-time and spacing math, even though the other operand is already a float. This noise makes the arithmetic harder to read and review. The wanted outcome is the same timing and position calculations written without the redundant casts, with results identical to today's.

Today the wait-time setup divides `Wait_Time_term` and `Shot_Term` by `(float)num`. The per-zombie loop then adds `Wait_Time_term * (float)i` and `Shot_Term * (float)i` to the minimums. `SetFomation` computes `Term` as `(Max - Min) / (float)ZombieNum`. In each case the left operand is already a float: `Max` and `Min` are float parameters, and the term fields are clearly floats because they are assigned `0f`. C# already promotes the int operand to float in float/int and float*int expressions. So the casts do nothing, and removing them changes neither the type of the result nor the value. I only drop the casts. I don't introduce float-typed copies of the counters, because that would add variables just to avoid an implicit conversion the language already performs.

Edge cases behave as before. If `num` or `ZombieNum` is zero, float division gives the same infinity or NaN with or without the cast. The zero case for `num` probably never reaches the division, since the else branch sets both terms to `0f`. The same kind of tidy-up probably applies to similar casts in other files, and those still need a look. A test should confirm that the assigned wait times are unchanged, for example that a 0..2 s window with 4 attackers still yields 0, 0.5, 1 and 1.5 s by list position. It should also confirm that `SetFomation` produces the same spacing as before.